The game roots and room pages drive their UI through a static helper whose members have unreadable names such as `bax`, `bas`, `bbb`, `baf`, `bae`, `zt` and `sn`. Reading `UIGame6Root` or the lottery pages, nobody can tell which call opens a page, closes one, sends a game message, or which page path it is working with, without opening the helper. Rename these UI-facing entry points throughout the game code so that each call says what it does. Behaviour must not change. The point is to make this code safe to read, review and extend.

Right now `UIGame6Root` does all its page handling through one helper class, `mn`, and the helper's names say nothing. `mn.bax(path, false)` returns a GameObject, and the callers then call `GetComponent` on it, so it opens or instantiates a page. `mn.bas(path)` is called on a page before it is reopened and in cleanup spots like `ClearCard`, so it closes a page. `mn.bbb(enMSGID.CMD_GAME_MESSAGE, CurGameId, subCmd, json)` carries every game request: call in, call out, set full, bet, save, refresh balance, stop win. `mn.sn` is the page opened just before a request and closed when the response comes back in `RefreshGame`, `SetFull` and the others, so it is the wait/loading indicator. `mn.baf()` and `mn.bae()` pick the bank page path, and the `Application.identifier` check decides which of the two is used.

The problem is not a bug. The code is hard to follow: a reviewer cannot tell a page open from a network send without looking inside `mn`. The same pattern repeats across many game roots (Game30, the room page, the lottery pages, Game1250), so I want one naming that covers all of them. I will give the helper a descriptive home, `UIManager`, with `OpenPage`, `ClosePage`, `SendGameMessage` and `WaitTipsPage`. The path getters become `GetStoreOrBankPagePath`, `GetBankGartaroPagePath`, `GetMessageBoxPagePath` and `GetTipsPagePath`. Other files also use `baw`, which becomes `OpenBundlePage`, and `baz`, which becomes `GetHeadSprite`.

I could have written thin wrapper methods beside the old ones and left existing call sites alone. That would leave two names for every operation and keep the unreadable ones in use. A straight rename is mechanical and keeps every argument as it is, including the `false` flag on opens and the sub-command constants. Each call maps one-to-one, so I can check each line on its own. I am deliberately not renaming `RenteZo<GameManager>.GetInstance().bfo`, `GameManager.bga` and similar calls on other classes in this pass. They belong to other types, and widening the scope would make the review harder.

The edge cases are mostly about keeping order the same. In `ShowTips`, the close must still run before the reopen, so an old tips page is replaced rather than stacked. In `OnExitMessageBoxResult`, the wait page must still open before the back-to-lobby request goes out. In the bet-result handler, the wait page closes after the chip state resets. `SetFull` closes both the wait page and the edit-FUL page. Null checks on the returned GameObject stay untouched. The bank branch must map `baf` to the store/bank path and `bae` to the Gartaro path, not the reverse, because `UIBankGartaroPage` is only fetched in the else branch.

Every file that calls these `mn` members has to change together, or the build breaks. So the helper's own definition, the other game roots and any remaining callers need a search-and-replace, and each hit needs checking. The definition itself has to expose the new names as static members. I should also check that `UIManager` does not already exist as a different type somewhere in the project, because that would clash.

Since behaviour is unchanged, the key check is that it compiles with no references to the old names left anywhere. After that, a smoke test of Game6 should confirm the main flows still work. Opening a page returns a non-null object. A refresh shows the wait page and the balance response hides it. Exiting to the lobby sends command 32 after showing the wait page. The cashier button opens the right bank page on each branch of the identifier check.